PDF name escaping and unescaping is reached through CharacterMap, a character-mapping/font class, so annotation icon names and other name values depend on an unrelated component. The name encode/decode helpers should live with the stream filter decoding code, and every caller should use them there, with behaviour unchanged.

Right now the icon name getter reads "/Name" from the raw annotation, defaulting to "/Custom". It strips the leading slash and passes the rest through CharacterMap.DecodeName. The setter has two paths. In one, it calls RebuildStandardAppearance. Otherwise it writes "/" plus CharacterMap.EncodeName(value). The same pair of calls shows up in the other annotation classes, in embedded file subtypes, in the separation and DeviceN colorant names, in the portfolio schema and sort keys, and in the group subtype. These helpers handle PDF name syntax, so they belong with the stream decoding logic in StreamFilters.StreamDecoder and not in a character map.

I'm moving the call sites to StreamFilters.StreamDecoder.DecodeName and EncodeName rather than keeping forwarding wrappers on CharacterMap. That way there is a single owner. The slash handling around each call stays as it is. Every remaining CharacterMap.EncodeName/DecodeName user still needs a look, including the files not yet edited. A test should round-trip names that contain spaces, "#", and non-ASCII characters through the icon name property, and confirm the stored form and the default "Custom" are unchanged.